Printing more than one copy of a receipt that contains a Code128 barcode gives a different barcode on each copy. The first copy is right, and every later copy has the code set selector in front of the data again. Also, cutting the paper or opening the cash drawer by itself seems to send nothing to the printer on the serial port. Every copy should be the same as the first. CutPaper and CashDraw should send their bytes to the port even when no print job is running. Without this, POS receipts and drawer control cannot be relied on.

For a barcode that is not Code93, the barcode branch uses code 73 and adds the two-character selector (123 and 66) in front of the data. It writes this back into obj.NormalString. The queued object is used again for each copy, so the second copy gets the selector twice, with a length byte to match. Printing "12345" should send length 7 every time, but later copies grow. The fix is to build the prefixed string in a local variable and take both the length byte and the payload from it, leaving the object as it was. I could instead strip an existing prefix or clone the object for each copy, but a local string is simpler. It also keeps the existing comment accurate: the length is counted after the selector is added.

CutPaper and CashDraw call DirectWrite on its own. DirectWrite probably needs the direct connection that DirectOpen sets up and DirectClose releases, as the print path presumably does. That would explain why nothing reaches the port. I will put DirectOpen and DirectClose around each write, inside the existing try. The other printer class has the same pattern in its cut-paper and cash-drawer methods and needs the same change.

Tests run against one end of a socat serial pair. They should check four things. Print(2) sends two receipts that are identical, byte for byte. Each receipt contains GS k I, the byte 7, then "{B12345". CashDraw("") sends ESC p 0 5 10. CutPaper sends GS V 1, also when called outside a print job.